When I choose File > Open and then press Cancel at the "save changes?" prompt, the new show loads anyway and my unsaved work is gone. Cancel should keep the current show open. A show opened from disk should also count as a real, saved show.

In the Open handler, CloseFile is called before the new file is read, but its return value is ignored. The comment there even says so. If the user cancels the save prompt, the handler still goes on to load the chosen file, replacing a dirty show the user meant to keep. The fix is to return early when CloseFile reports false, so nothing is read and the title, buttons and racks stay as they were. After a successful load I already clear Dirty. I also need to clear TemporaryShow. Otherwise the freshly opened file probably keeps being treated as an unsaved scratch show.

The MRU click path calls mruMenu.SetFirstFile(number) after OpenExistingShow succeeds. I think the loading path probably already records the file in the MRU list through AddFile, which likely moves an existing entry to the front. I still need to confirm that. If so, SetFirstFile is redundant, and I can drop it from the MRU class. The MRU test that uses it should switch to re-adding a file with AddFile. Tests should check three things. Cancelling the save prompt leaves the current show open and unread-over. A loaded show is neither dirty nor temporary. The MRU order persists correctly.